The camera controls (CameraPanel, CameraButton, CameraButtonContainer, CameraSpeedometer) live under both the BopControlForm namespace and the PopUps namespace. BOP control panels and pop-ups should all use one shared set under MIRAVEL.Gui.DevExp.Bob, so the controls behave the same everywhere and need upkeep in one place only.

In ucBpControlBlastWinch, InitializeComponent builds cameraPanelWinchName and cameraPanelWinchMode as MIRAVEL.Gui.DevExp.Bob.BopControlForm.CameraPanel. The pop-ups, such as ucWaterPumpPopUp, fully qualify MIRAVEL.Gui.DevExp.Bob.BopControlForm.PopUps.CameraPanel and related types instead. So there are two parallel sets of camera controls. Once the controls move to MIRAVEL.Gui.DevExp.Bob, every designer file that fully qualifies the old names stops compiling. Here that means these two lines, plus the same kind of lines in ucBpControlAiControl, ucBpControlCutterBracing and ucWaterPumpPopUp. I change only the namespace prefix. Property settings and layout code stay as they are.

The designer emits fully qualified names, so I keep them fully qualified and do not rely on a using directive. That also keeps the designer able to reload the form. Any remaining references to the old namespaces probably still need a search across the project. The build is the real check. After that, it is worth opening the winch control in the designer to confirm both panels still load and lay out correctly.